Saving a screenshot under a bare file name such as "plain.png", with no folder in it, fails instead of writing the image. A plain file name should simply save into the current working folder, the same way other tools treat a relative name.

Before saving, the screenshot save code calls Directory.CreateDirectory on Path.GetDirectoryName(filePath) so that a missing folder never breaks the save. For a bare name like "plain.png", GetDirectoryName returns an empty string, and CreateDirectory rejects an empty path, so the capture throws before bitmap.Save is reached. The fix I want is to resolve the path with Path.GetFullPath first and take the directory of that. A bare name then resolves to the current folder, which already exists, and CreateDirectory leaves it alone. I prefer this over special-casing an empty directory string because it handles relative paths with folders in them the same way. I'll also update the comment so it says that a plain name means the current folder.

The test changes Environment.CurrentDirectory to a fresh folder under TestHome.Root and restores it in a finally block, so other tests aren't affected. It captures a 20 by 10 rectangle as "plain.png", then opens the file from that folder and checks that the bitmap size is 20 by 10.